The clear-result totals for gems and event points have no test coverage. Regressions in how chests, the dungeon's clear points and the first-clear reward are counted could go unnoticed. That would mean players are shown or given the wrong rewards after a battle. I want a test that fixes the expected totals. Chests should count only as battle rewards. The first-clear gem reward should depend on the clear count and vanish when the reward has no id. Event points should combine the base clear points, event-point chests and the dungeon's clear bonus.

GOT_DATA already exposes GetSumGem and GetSumEventPoint, which take two boolean flags and a clear count. The selected dungeon is read through MyStatus.status.DungeonManager. From the flags, chests and the dungeon's clearPoint seem to be added only when both flags are true. The first reward seems to depend on the clear count: its full value on the first clear, a smaller difficulty bonus on a second clear, probably taken from SystemSettings, and nothing at a count of 0. Nothing pins any of this down. I am adding a test rather than changing behaviour.

The test loads the real system settings JSON so the second-clear bonus comes from actual data, not a hard-coded guess. I still need to confirm that 2 is what that data yields. I set a selected dungeon with a reward clearPoint of 20 and a first reward of type 2, id 2, value 5. The chest list is mixed: a gem chest (type 2, value 3), an event-point chest (type 6, value 4) and an unrelated chest (type 1, value 50). The mix proves that only matching chest types count, and the large value makes a wrong inclusion obvious.

The assertions pin several cases. With both flags on at count 1, gems are the first reward plus the gem chest. With the flags off, only the first reward remains. At count 2 the bonus replaces the full value, and at count 0 only the chest counts. Event points are 7 + 4 + 20 with the flags on and 7 with them off. Finally I swap in a first reward with id 0 and check that it adds nothing.